Character code in this file passes bare numbers where it means a strike method or a vehicle type. It calls HitByStomp with 34 and 63 and compares motorcycle.Type against 13 and 14. These values are hard to read and break silently if the enum order ever changes. The calls should use the named enum members instead, with behaviour unchanged.

When a thrown character lands, HitByStomp is called with 34 as its third argument, even though the damage just above is computed with StrikeMethod.liftandthrow. The fell-to-death path passes 63. The vehicle offset code sets positionz to -5 for type 13 and to -18 for type 14. The enums already exist, so each literal most likely stands for a member. The strike calls probably mean StrikeMethod.liftandthrow and StrikeMethod.fall, and the vehicle types mean ProjectileType.golfcart and ProjectileType.camel. HitByStomp takes an int, and motorcycle.Type is an int, so each member needs an (int) cast. Changing those parameter types would spread into other files.

Before replacing anything, I have to check that StrikeMethod.liftandthrow really equals 34, StrikeMethod.fall equals 63, and ProjectileType golfcart and camel equal 13 and 14. If any value differs, this stops being a pure rename and quietly changes damage or draw offsets. A test, or at least an assertion, should pin those four enum values so the casts keep matching the old numbers. It is also worth searching the rest of the project for the same literals used with HitByStomp or with vehicle types.